The furnace gem rebirth test checks the badges on the reborn equipment slots, but it never checks the item tooltip. Clicking the reborn weapon should open the tooltip showing its coloured name and the +7 strengthen level, so a regression in tooltip naming would be caught.

Right now the test in FurnaceGemRebirthTests builds the reborn panel and asserts that each badge appears under PropertyStatItem(Clone)/ItemBg: yuanshenb, yuanbao2, 6, 50103, 50104 and qianghua. Then it clicks Reborn and expects the server to get "recv 13312 i:2001 s:reborn" and the alert "转生成功！". Nothing checks what the player sees when they inspect the equipped item. The strengthen badge being present does not prove that the tooltip shows the level or the quality colour.

I'll click the weapon slot under Reborn + "Equip/wuqi" before the rebirth click. Then I'll assert that UI/ItemTipPanel/mName shows "[fffa00]裁决之杖[-] +7". The +7 lines up with the strengthen 7 listed in the badge comment. Asserting the exact string pins down both the colour markup and the suffix format. Opening the tip before Reborn should leave the rebirth request unchanged, though whether the open tooltip blocks the later Reborn click still needs a look. No production code changes.